In the slot machine view, auto-spin keeps going after the auto-spin count has run out: it fires another spin rather than returning the machine to idle. Also, a cell's logical symbol type does not follow the sprite it shows once the reels are updated, so results and matching can disagree with what the player sees.

Right now DelayRoker waits one second, then always sets state to SlotRequire and calls tm.AutoRoker(). It never checks current_autoTimes, so once the count reaches zero the machine still asks for another spin. I want a guard at that point. When current_autoTimes is 0, set state back to SlotDefault, turn tm.isRokerEnable back on, clear tm.isAutoTen, and stop the coroutine. That puts the lever and auto flags back to a usable state without a further request. The guard compares for equality only, so I should still check that the counter can never go below zero. A test should confirm that the last auto spin ends in SlotDefault with the lever enabled and that AutoRoker is not called again.

The other problem is that when the reel loop sets each cell's sprite from orders[ram][j], it leaves SlotCell.slotType unchanged. In SlotBase, slotType was also set from j + 1, the cell's position, and not from its symbol. I will set slotType to not + 1 in the same place the sprite is set, so the two always agree. SlotBase is changing to use types[i, j] + 1, which keeps the two files consistent. A test should check that every cell's slotType equals its sprite index plus one after a spin.